Several API modes misbehave on ordinary input. Editing an object's reference attributes (object, user or classifier values) silently does nothing once the attribute already holds a value. Getobjectuplinks marks a parent as primary whenever it has any primary link at all, not only when it is this object's primary parent. Getobjectactiveversion with an unknown ObjectGuid, and Editusers with an unknown user, fail with an exception instead of a clear message or a skip. An error in one handler comes back as a serialized exception object rather than readable text. Each of these should behave as a client would expect.

I start with the reference attributes, because they hurt most. In both attribute-writing blocks, the cases for tdmObjectTypeTable, tdmUserTypeTable and the classifier type (tdmStorageType in the first block, tdmClassifier in the second) resolve the incoming value to a TDMSObject, TDMSUser or TDMSClassifier. They then assign it only when t_att.Value is null. That guard lets a first assignment through but ignores every later one, so an Editobject that changes A_AUTHOR, A_DEPARTMENT or A_BASE_DOC returns OK and leaves the old value in place. Scalar types and the empty-string branch never had this guard. The plain fix is to drop the null check and always assign, in both blocks, so these types behave like the others. One thing still needs a look: if GetObjectByGUID or FindBySysId finds nothing, the attribute now probably gets overwritten with null. Before, that happened only when the attribute was already empty.

Next, Getobjectuplinks. For each uplink object it reads obj.Links and sets Primary if any link is primary. A container that is the primary parent of some other child therefore reports True for every object it merely references. The flag is meant to answer whether this uplink is the primary parent of curObject. So the count has to be restricted to links that are primary and whose Object is curObject. I am comparing TDMS object wrappers with ==, and that probably needs a check that the API hands back comparable instances. If it does not, a comparison on GUID would be the fallback.

Two lookups use First and then test the result for null, so the null branch can never run. In Getobjectactiveversion by ObjectGuid, an unknown guid throws before the code can return "В системе не найден объект с ObjectGuid = …". In the bulk user edit, an unknown login throws and aborts the whole batch, even though the code already says to update only when tuser != null. Switching both to FirstOrDefault makes the existing intent work: the message is returned, and unknown users are skipped while the rest are still updated. The other First call on Users in the first attribute block is a separate matter, and I am not changing it here.

Then there is the catch that returns StatusCode(400, ex). Handing the exception object to the serializer produces a large, unstable payload, and it is not what a client can show. Returning ex.Message plus the stack trace as text gives a readable 400 that still carries enough to diagnose. I considered sending only the message, but the trace is useful while these handlers are still being hardened. This catch probably belongs to the file-deletion handler just before Createlink. Deleting a file that is already gone should then surface as a 400 whose text begins with the null-reference message.

On tests, Editobject should create a document with author, department and base-document values, then change all three and read them back. The uplinks test needs a second object created inside the non-primary container, so that the container has some primary link of its own and must still report False. Getobjectactiveversion with an unknown ObjectGuid should return exactly the not-found text. Editusers should accept a batch that starts with a nonexistent user and still apply the edits to the real one. A repeated Deletefiles call should give BadRequest with readable text.

Nothing else in these handlers needs to change for this. The remaining attribute cases and the other modes keep their current behaviour.